When speech is spoken, word highlighting in the text box goes wrong. The first word of a new utterance can be searched for from a stale position left by the previous one. Repeated words can be matched at the same spot again. After a failed search the highlighting stops working. Highlighting should follow each spoken word correctly across utterances and through repeated words.

In the word-spoken handler, `start` carries over between calls. It is overwritten with the result of `speechTextBox.Text.IndexOf(s, start)`, so it holds the match's beginning, not its end. A repeated word like "the the" can therefore match the same occurrence again. When the word is not found, `start` becomes -1. The next `IndexOf` with a negative start index throws, and the handler only reaches its catch block. `HighlightWord` is also called with -1 in that case. Nothing resets `start` when a new speak begins, so a second utterance searches from wherever the first left off.

I will search into a local `found` instead. If that misses, I retry from the beginning, and then set `start` to the match end, or to 0 if the word is still missing. I also reset `start` to 0 just before speaking. The sibling handler elsewhere needs the same fix. Tests should cover repeated words, a word absent from the text, and two consecutive utterances. `HighlightWord` may still get -1 when the word is truly missing, so that path needs a look.